The logger is awkward to call. Its class shares a name with its namespace, so callers write `HKDebug.HKDebug.Log`, and some write `HKWeb.HKDebug.Log`. Every caller should be able to write plain `HKDebug.Log` / `HKDebug.Error`, so logging is consistent and easy to read across the game code.

In this pool manager the file imports the `HKDebug` namespace, yet both pool-creation failure paths still spell out `HKDebug.HKDebug.Error` and `HKDebug.HKDebug.Log`. The reason is that the simple name `HKDebug` binds to the namespace, not the class, so a short call does not resolve. Other callers go through `HKWeb.HKDebug` instead. The logger class is probably moving to global scope, with no namespace of the same name. Once it does, the `using HKDebug;` directive no longer refers to anything and has to go from every file that has it, including files that never call the logger. I prefer that to adding a per-file alias such as `using Log = HKDebug.HKDebug`, because an alias keeps boilerplate in every file and leaves the `HKWeb` callers inconsistent.

Whatever the class becomes, it must still offer `Error(string)`, one-argument `Log`, and the three-argument `Log(msg, "g", "HKDEBUG")` form used in the buff and iOS SDK code. The pool failure paths should keep their current behaviour: the first logs an error and the second a plain log, and both still return null. The real checks are a clean compile and a search for any leftover `HKDebug.HKDebug`, `HKWeb.HKDebug` or `using HKDebug;`.